The shared members on GARRERIAMain are being renamed across the solution. TableManager's lookup-table loader, key-field lookup, SystemVars' single-setting accessor and MsgManager's message lookup all get new names. This year-end transfer form still calls the old ones, so it will stop building once the rename lands. Move it to the new names with no change in behaviour. The account picker must still list only active leaf accounts. The new-year date must still default one year after the current start. The same tables must still be copied, and the completion message must still appear.

Today the form fills its account picker by calling TableManager.LoadTable on DM_ACCOUNT with "ACTIVE=1 AND IS_PARENT=0" and hands the result to txtAccount_ID.Set as a multi-select combo. SetValues reads COMPANY_NAME and DAY_START_YEAR through SystemVars.GetSystemVars, casting the second to DateTime and adding a year. After a successful run it shows MsgManager.GetMessage("MSG_OPERATION_COMPLETED"). The table copy asks TableManager.GetIDField for the key column. It skips the table when that column is empty or "PR_KEY". The tool allocation step casts GetSystemVars("DECIMAL_AMOUNT") to int. All of these are the old member names.

The same rename is going through other callers. A print module is moving to LoadLocalizedTable, and so is the sale payment manager, which also moves to GetSystemVar along with the cost allocation code. So the base types probably now expose LoadLocalizedTable, GetSystemVar, Localize and GetKeyColumn, and this form has to follow. I could keep the old names alive as thin forwarding wrappers and leave this file alone. But the other callers are being moved outright rather than bridged, and a mix of old and new names in one codebase invites drift. So I'll switch every call here to the new names.

This has to be a pure rename. The risk is in whatever semantics the new members might carry. LoadLocalizedTable suggests the name column may be localized. The combo still binds ACCOUNT_ID as value and ACCOUNT_NAME as display, so I need to check that the loaded table keeps both column names and still honours the filter string. GetSystemVar must return the same boxed types as before. If DAY_START_YEAR isn't a DateTime, or DECIMAL_AMOUNT isn't an int, the casts here throw; the existing comment already warns about the int case. GetKeyColumn matters most. The copy decision compares its result against string.Empty and the literal "PR_KEY". If the new member returned null for a keyless table, or a differently cased name, tables would be copied that used to be skipped, or the reverse. I'll confirm its return contract before relying on it. Localize should return the plain message text for the key, just as GetMessage did.

Nothing else in this file needs touching: the SQL, the date arithmetic and the control setup stay as they are. Other callers across the solution that still use the old names will need the same treatment. That is outside this file, and a full build will show whether any remain.

To check it, the project must compile against the renamed members. Opening the form should still show the company name disabled and a start date one year past DAY_START_YEAR. The account list should offer only active, non-parent accounts. A transfer should copy exactly the tables with a non-empty, non-PR_KEY key column. TOOL_ALLOCATION should run with the same decimal setting, and the success message should match the localized MSG_OPERATION_COMPLETED text.